On the skills and interests screen, the duplicate check for newly added skills compares pending skills by object identity. A second chip with the same name and type can still be queued. When the view model reloads, the set of displayed chips is not reset either. The screen should reject a skill whose name and type match one already pending or saved, and a reload should start clean, so users never see or submit doubled skills.

In IsInterestAreaAlreadyExists, the saved interests on _userProfile are already matched by Name and Type. The pending list newSkills, though, is searched with FindIndex(s => s == skill), which is reference equality. Every time a user picks or types a skill, a new JobDomainTech instance is probably created. So the identity test almost never fires, and the same skill can be queued twice before saving. I will make the pending check use the same Name and Type comparison as the saved check. That keeps both halves consistent, and the doc comment should say so. I am not reaching for an Equals override on JobDomainTech. That would change equality for every other user of the type, and I don't know where else it is compared.

The second issue is in SkillsandInterestViewModelOn_OnViewModelChanged. Its comment promises a rebuild from scratch that hides and empties every section. selectedSkills, which tracks the chips being shown, survives the rebuild. A stale entry there could skip or double chips on the next pass. I will clear it at the start and update the comment. A test should add two distinct instances with equal Name and Type and expect the second to be rejected. It should also fire the view-model change twice and confirm each chip appears only once.